In the deck preview window, the private method that redraws the symbol radar chart is named Reload_information_Graph. Its siblings are all named Reload_Information_*, so it stands out and is awkward to search for. Give it the same casing as the others. Behaviour must not change.

When a deck is shown, the refresh calls Reload_Information_Terrain, Reload_Information_Personnages and Reload_Information_Cartes, then Reload_information_Graph. The last one clears DeckPreview_Graph and draws a radar chart with one spoke per symbol type whose count is above zero. The lowercase "information" is just inconsistent casing. Because C# is case-sensitive, anyone searching or autocompleting for the family name misses this method. I rename the method to Reload_Information_Graph and update its call site at the same time. Otherwise the file stops compiling, since the old name would no longer resolve.

The method is private, so callers outside this class are unlikely. I still want a quick search through the project for the old spelling before I finish. The drawing logic, including max starting at 1, stays as it is. No behavioural test is needed. A successful build and an unchanged chart in the preview are enough.